Two problems in the data source access code. First, reading an object back from a stream builds whatever type the stream names. It should accept only the objects the service and its callers actually exchange, and throw a SerializationException for anything else. Second, a call fails outright when another call is connected to the service at the same moment. Concurrent requests have to work.

GetObjectFromStream hands the decoded bytes to a BinaryFormatter that has no binder, so any serializable type gets built. Login, GetDataTable and UpdateDataSource each register a new parameterless TcpChannel. That channel carries the default name, and a name can be registered only once at a time, so a second caller connected under that name makes registration fail. I'll create each channel with an empty "name" property so every call can register its own. I'll leave the rest of the connect-and-unregister flow alone.

For the stream, I'll attach a SerializationBinder that allows only the protocol's types. Those are PeldadorDatabaseCommand and its Parameter, ArrayList, Guid, TimeSpan, DataTable and Version. It also allows exceptions, with their Data dictionary type and its nested types, plus the OleDb error types. Anything else throws. The Data type isn't public, so I'll take it from a new Exception at runtime. DeserializeDataTable probably needs the same check; that still needs a look.

Tests should pin down three things. A Hashtable written with WriteObjectToStream must raise SerializationException on read. A command must still round-trip. And GetDataTable, run while another channel holds the default name, must still fail with "Access denied." and not with a registration error.